Giving an HR component element an attribute breaks the component cache. The cache loads each component's attribute links without the linked attribute, yet the mapper reads that attribute's ElementId. Components with attributes should still map and reload cleanly, and a test should cover it.

The cache service's GetQueryDomain includes Attributes, Parents and Roles on HrComponents so the mapper sees those collections. Only the link rows for Attributes are loaded, though. The mapper reads the ElementId of each linked attribute, so the navigation it follows is probably left unloaded. Depending on how the mapper handles that, it either throws or maps an empty value. The fix is to add ThenInclude(x => x.Attribute) on the Attributes include, and to extend the comment to say why. Turning on lazy loading would also work, but it hides the dependency and runs a query per row. The explicit include matches how the other collections are already loaded.

In the test, after the virtual copy is made, I PUT the base element with an AddedAttributes entry that points at the phone attribute and assert that the call succeeds. The existing LoadAllTasks wait on ICacheManager then runs the cache load with an attributed component in place, which pins the mapping down. Whether the other cache services have the same kind of gap still needs a look.